When a client-side call names a method the owner does not expose, the server currently fails with an unexpected exception instead of simply declining the call. Requests for unknown methods or mismatched parameter types should be rejected just like methods that lack the client-side attribute.

In the client-side access code, the owner's type is asked for a public method matching the requested name and exact parameter types. The result goes straight into Attribute.GetCustomAttribute to look for ClientSideMethodAttribute. When no method matches, because the name is wrong, the method isn't public, or the argument types differ even slightly, GetMethod returns null. GetCustomAttribute then throws, so the call blows up instead of reaching the existing "prop != null" gate.

The smallest fix is to treat a null invokeMethod as "no attribute". I'll make prop null in that case, so the code takes the same refusal path it already uses for methods without the attribute. That avoids a separate early-return branch and keeps one decision point. A test should call an unknown method name and a known name with the wrong parameter types, and expect both to be declined without an exception. An attributed method should still be invoked.